Several popup-opening methods, such as MainMenu.LocalizationClicked and the in-app purchase handler, store the result of Instantiate in a local variable that is never used. The compiler warns about this, and the dead variables clutter the code. The popups should open exactly as they do now, with no unused locals left behind.

Right now, LocalizationClicked and the purchase handler in MainMenu each load a prefab through Resources.Load and instantiate it. The result is cast with "as GameObject" and assigned to a local that nothing ever reads. The variable in LocalizationClicked is even named levelSelectionPopUp, which misleads, because the code is opening the language popup. The popup controllers get their setup another way. The purchase popup uses the static isInAppPurchasePopUPControllerOpen flag and the static onFuelPurchaseDone delegate. So the returned reference is never needed.

I'll just call Instantiate and drop both the assignment and the cast. I won't add a discard or rename the variable, because nothing needs the object. What the code does stays the same: the same prefab is instantiated, and the flag and callback are assigned in the same order after it. The same pattern appears in LevelSelectionController and License, so I'll clean those too. A test would check that each popup still opens and that the purchase flag still blocks a second open.